The typed TableAdapters in the Comet dataset (APVEN, JCDES and the qrySHACTRpt report adapter), and SHCMP in the main dataset, each carry their own copy of the same plumbing: a lazily built OleDbDataAdapter, a connection field, a ClearBeforeFill flag, and Fill and Update methods. TableAdapterBase already holds that body, but these adapters have to inherit Component, so they cannot use it. The copies can drift from the base in how they fill, clear and update. I want one shared implementation behind all of them, with Fill, Update and connection handling behaving exactly as they do now.

Today each of these adapters keeps private _adapter, _connection and _clearBeforeFill fields. The Adapter getter builds the OleDbDataAdapter on first use with TableAdapterCommands.Build(new table, true) and then calls SetConnection. The Connection setter stores the value and pushes it through Me.Adapter, which forces the adapter to be built. Fill clears the table when ClearBeforeFill is true and then calls Adapter.Fill, and Update is a direct pass-through. TableAdapterBase does the same job with its own fields plus a cached select text and auto-increment column. So there are two versions of one piece of logic, and the only real difference is the allColumns argument: true for these generated adapters, which follow the designer's optimistic layout, and false for the base.

These adapters must keep inheriting Component, so I can't switch them to TableAdapterBase. Pasting the base's body into each one would only make the duplication worse. Instead I'll move the body into a small NotInheritable holder that is generic over the typed table and takes allColumns in its constructor. TableAdapterBase will hold one of these with False, and each generated adapter will hold one with true. The holder builds the adapter and the select text when it is constructed, so the lazy null check in every Adapter getter goes away and the getter just returns the core's adapter. Fill becomes FillBy(dataTable, SelectText). That takes the clearing and the auto-increment handling from the same code the base uses, and ClearBeforeFill still defaults to True, so an ordinary Fill still clears first.

Building eagerly means the adapter now exists before any connection is set. I'll have to make sure the core's Connection setter applies the value to its adapter's commands, as SetConnection did, so a connection assigned later still reaches them.

APVEN and JCDES will lose their public ClearBeforeFill property. Nothing in these classes sets it, but before dropping it I still need to check that no caller elsewhere in the project sets it to False. JCDES's extra query for the highest job number keeps its own code; only the shared body moves.

qrySHACTRpt is the awkward one. It keeps its own _connection and Connection property, and it also pushes the connection onto every command in CommandCollection. Its Adapter getter used to pass Me.Connection, not the bare field, so whatever the Connection getter supplies when nothing was assigned must still reach the adapter. I'll keep that by having the Adapter getter copy Me.Connection into the core whenever the core has none yet. The setter will assign to the core and still loop over CommandCollection. Its ClearBeforeFill property stays public and simply forwards to the core. SHCMP in the main dataset gets the same treatment as APVEN.

For tests, I want Fill to still clear a table that already has rows, Update to still write changes back through the generated commands, and the qrySHACTRpt adapter to fill without anyone assigning a connection first. The AP entry tests are the natural place, because entering, posting and voiding an invoice reads vendors from APVEN and jobs from JCDES through these adapters. A new test that posts an entry and then voids it would cover both reads and the update path end to end.